When a user changes the password in this dialog and has picked a file, the file is never registered, so the signer is saved without it. Choosing a file should store it with its name, type, path and size, and link it to the signer.

Right now, once passBox2 and passBox3 match, the dialog stores the new password and calls window.SetSigner with strNewPassword and strFileId. Nothing in that branch acts on filePath. So strFileId is whatever it held before, probably empty, and the chosen file never becomes a record. The fix belongs in that same branch, ahead of SetSigner, so the id it receives points to a file that already exists. When filePath is not blank, I generate a fresh Guid for strFileId and build a StructFileInfo. I fill ContentType from the extension, Name from the file name, Path, and FileSize through window.GetFileSize, then pass it to window.CreateFile.

If no file was picked, the IsNullOrWhiteSpace guard skips this, and SetSigner gets strFileId as it was before. I still need to check that CreateFile and GetFileSize cope with a path that no longer exists. A test should check that picking a file and confirming a matching password creates one file record, and that the signer carries that record's id.